Reading the buffer size and flash size from the device reply header is cluttered with needless conversions on byte values that are already usable as integers. The parsing should read plainly while giving exactly the same sizes as before. The goal is to keep protocol decoding easy to review.

Right now, when the status byte at rep_offset_ is zero, BufferSize is built from receivedBuffer_header[10] and [9], and FlashSize from bytes 12 down to 9. Every byte goes through Convert.ToInt32 first. Those elements are bytes, and C# already widens a byte to int in arithmetic, so the calls add noise and change nothing. The same pattern appears in other files, for the erase type from SelectedIndex, the contrast and length bytes, and FileName.ToString(). This is one cleanup across the project, and I am doing the same thing here.

I only drop the per-byte conversions. I keep Convert.ToInt32(Math.Pow(256, 3)) and Math.Pow(256, 2) as they are, so the multipliers and the little-endian order stay exactly as now. One edge case to keep in mind is a top byte of 128 or more. The FlashSize sum could go past int's range with or without the conversions, so behaviour there does not change. A test should give known header bytes and check that both sizes match the old results.